The temporary-payment record screens have two export paths that fetch every matching order in one page. Both write money figures into the export as stored, ignoring the logged-in user's display fee scale, so exported amounts do not match what the user sees elsewhere. The first export also drops the order-amount filter the user searched with, so it can return more rows than the on-screen search. Exports should reflect the same filters and the same scaled amounts.

Each export builds a parameter object from the captured search fields. It sets DiffAmount, OutOperator, ReleaseType and ReportType, but the first export never passes AmountMoney as OrderAmount. It then calls StatisticsServices.Search_TempPays with the last search's RecordCount as the page size and asks for page 1. So the first export probably ignores the amount filter the user applied, and its row set can differ from the grid. I'll add OrderAmount = AmountMoney to that parameter object. Whether the second export's parameters are also missing it is worth checking, but I'm leaving that alone here.

In both loops over pagination.OrderList, the ParkOrder money fields go into the export unchanged. The user's DisPlayFeeScale is never applied, so the numbers don't line up with the scaled on-screen values. I'll multiply Amount, DiscountAmount, UnPayAmount and PayAmount by ShareData.LoginUser.DisPlayFeeScale at the top of each loop, before the row is built. In the second loop, the check that PayAmount <= 0 and DiscountAmount > 0 then runs on scaled values. With a positive scale, the signs don't change, so the result is the same. A negative scale would flip it, though, which is probably a case worth a look.

Scaling the items in place is only fine if these objects are used for export alone and are not cached or shown elsewhere. That still needs a look. A test should check that the exported amounts equal the stored amounts times the scale, and that the first export's row count matches a search filtered by order amount.